The service project fails to compile because this file, like several others, brings in namespaces whose assemblies are absent from the solution (Tiger.ZP, Tiger.Crypto, Tiger.FileSync, the YouZan, KsRefund, SFExpress and Guide BLL areas, among others). The file should build against the assemblies actually present.

Right now the file's header imports a long set of namespaces: Tiger.Service.Compress, Tiger.DataBase, Tiger.ZP, Tiger.AgentUpdater, Tiger.Crypto, Tiger.FileSync, Ixdenex.MiddleWare.Service.ERP, and the BLL sub-namespaces YouZan, KsRefund, SFExpress and Guide. Probably none of these resolve in this solution, and an unresolved using directive is a hard compile error in C#, so the file blocks the build even if nothing in its body touches those types. I could add stub namespaces or reference more assemblies, but that just makes the build depend on code we lack. Dropping the dead imports is simpler and honest.

The risk is that some member of the body actually uses a type from one of these namespaces; I still need to check every identifier in the body against what remains: System.Web.Services.Protocols, Ixdenex.MiddleWare.Service.BLL and BLL.Monitoer, RalriTix.Client.Model, Tiger.NewHandler, TelroVo.Service, System.Data.SqlClient, Ixdenex.MiddleWare.Business and the Models namespaces. Other files get the same cleanup in parallel. The test is simply a clean compile of the project with no new missing-type errors.